Across the IFC components, the list that each constructor fills and then passes to setData goes by inconsistent, misleading names: _Error, equivalentTree, params_handle_table. The task-type component calls it _Error, which suggests error codes rather than entity ids. Use one accurate name everywhere so readers understand what the list carries.

In the task-type component, SolveInstance creates a List<int> named _Error. It passes the list to the IfcTaskType constructor, sets the type output first, and then hands the list to setData. The comment beside that call says errors are reported after the output. The other components use the same pattern, some under the same name and some under different names, and the shared role points to entity ids collected by the constructor rather than errors. So I'm renaming the local to entityIds and rewording the comment to say entity ids are recorded after the output.

I'm keeping this to a pure rename with no behaviour change. The list is still created before the constructor, passed in the same argument position, and given to setData after SetData(0). The same rename goes into the lag-time, time-period, task, element-assembly-type, space-type and site components so the name is uniform. A few comments elsewhere still mention errors, and the task component passes the list to IfcRelSequence too. Those comments and setData itself probably need a look. A test only needs to confirm that the component outputs and the setData contents are unchanged.